When a job runs with only some configuration matrix items selected, the run result includes tasks only for the selected items. The items that were left unselected do not appear at all. Reports and the Pipeline view should list every matrix item. Unselected items should be marked NotApplicable and their blocks left NotRun, so readers can tell "skipped by selection" apart from "missing".

Today the pipeline test runs a sync step and an async step with selection flags true, false, true. It expects TaskRunResultList to hold only item-0 and item-2, and it asserts that every task finished with a Warning. So the runner probably builds task results only for selected items and drops the rest. I want item-1 to be present too. Its RunResult should be NotApplicable, and each entry in its BlockResultList should have RunState NotRun. Item-0 and item-2 should still finish with a Warning. Leaving the unselected item out keeps the result ambiguous, and giving it a Passed or Error result would be misleading.

The change affects more than the runner. Anything that iterates over all tasks now meets the NotApplicable ones. That includes the integration tests that count tasks in the Pipeline JSON and the ones that assert every task ends in Error or Passed. Those tests must filter down to the selected tasks or check the unselected ones explicitly, and the report's task counts grow to include them. The unit test should key tasks by SelectedConfigurationMatrixItemUuid, check that all three items are present, and check the NotApplicable and NotRun state of item-1 separately from the two selected items.